Throughout the marauder heist logic, config settings are read through fully qualified names like Configuration.ModConfig.RaiderSiphonSecondsPerStack.Value. That makes conditions long and noisy and inconsistent with other files that already import namespaces. We want the config reads shortened to plain ModConfig references. Behavior must stay exactly the same: same settings, same checks, same thresholds. This is a readability cleanup only.

This class sits in VikingFactions.Marauders. It reads several settings through the Configuration.ModConfig prefix: ModEnabled and EnableMarauderHeists in EvaluateUtility, RaiderSiphonSecondsPerStack for the siphon threshold, RaidersRespectWards when skipping chests inside player wards, and MaxStacksPerRaider, which sets the raider to Fleeing once reached. The prefix adds nothing. It only lengthens conditions, and it reads differently from files that rely on using directives. I am doing the same cleanup in the patch, camp director, wayfarer and faction registration files, so the whole codebase ends up with one style.

Dropping the prefix depends on ModConfig resolving to the same type. In VikingFactions.Marauders, a partially qualified Configuration.ModConfig probably already resolves through the enclosing VikingFactions namespace. A bare ModConfig probably needs a using VikingFactions.Configuration directive at the top of this file. I still need to check whether it is there, and add it if not. I also need to confirm that no other type named ModConfig, or Configuration, can be reached from here and cause an ambiguity. The comparisons and operators stay as they are: < on siphon progress, >= on stolen, and the && with the ward check. So no new test is needed. A clean build plus the existing heist tests, if there are any, is enough to show that nothing else changed.